The GDI overlay classes throw CFviException with a bare literal 11 for invalid arguments, such as a null copy source or a size the native layer rejects. Readers and callers cannot tell what 11 means without looking it up. They want these throws to state the "invalid parameter" meaning explicitly and consistently across the GDI classes, with no change in behaviour.

In CFviGdiLine, CopyFrom throws CFviException with code 11 when the source is null. The Size setter throws the same code when CFvGdiLine_SetSize returns false. The comments describe this as error code 11, and the same literal appears in the sibling GDI classes: anchor, circle, ellipse, pen, rectangle, cluster, figure and others. Nothing names the value, so a reader has to know that 11 means an invalid parameter.

I'll replace the literal with FVIL.ErrorCode.INVALID_PARAMETER at every throw site. I am not introducing a local constant in each class, because the project-wide enum keeps all the classes in step. I still need to check that INVALID_PARAMETER maps to 11 and that a CFviException constructor accepts that type, either directly or through a conversion. Otherwise callers that compare ErrorCode against 11 would break. The function-name strings and the throw conditions stay the same. A test should confirm that a null CopyFrom and a rejected Size both still report code 11 with the same function string.